Deleting lines on the manufacture order window is only tested with selection set up in code, and the bill is never saved afterwards. Nothing shows that lines picked the way a user picks them (a row header click, or a click into a cell being edited) leave the grid, the total and the saved order correct. I want the test to use real clicks, check the amount total after each deletion, and check the stored lines after each save. It should also show that on save an empty line between two lines is dropped and the line after it is kept.

The present test, DeleteRowsAsksAndUpdatesTheTotal, builds a two-line bill with no header. It sets dtgView.CurrentCell and Rows(i).Selected directly, answers the confirmation, and counts rows. Its only checks on the total are "金额合计：6.00" and "金额合计：0.00". It never presses ToolSave, so a delete that only hides a row, or leaves the row in the DataTable to be written out again, would pass. Setting Selected in code also skips the way the grid really reaches the delete: through the row header or through a cell still in edit mode.

I will rebuild it around the same scenario the sibling tests for the in, out, shop-sale and quote bills use. After FillHeader I add three lines: P1 6×12, P2 1×8 and P1 2×3. I select the middle line with ClickCell on column -1. Answering No on 删除行ToolStripMenuItem must keep all three rows. Answering Yes on 删除行ToolStripMenuItem1 must ask "确定要删除选择的［1］行记录吗？" and leave "金额合计：78.00". A save then reports "保存完成。", and d_ManufactureOrderItems, ordered by Number, holds P1|2 and P1|6.

Next I click into the 数量 cell of the last line and type 9 without committing, then delete it. The total must drop to "金额合计：72.00", not count the pending 9, and not bring the line back. The second save reports "修改完成。" and only P1|6 is left in the database. That edit-in-progress case is the one most likely to break. A pending edit could commit into a row that is being removed, or the total could be worked out before the removal. If the form gets this wrong, the form needs fixing rather than the test being weakened.

The last part adds two rows and fills only the third with P2, quantity 1, leaving an empty line in between. On save, the empty line must be dropped while the line after it is still stored, so the database shows P2|1 and P1|6. A save loop that stops at the first empty row, or that shifts indices while removing rows, would lose P2, and this check pins that down. I don't enter a 单价 there, so I only compare product and quantity.

I will drop the old check that selected rows are deleted before the current one, since the click-driven scenario replaces it. ClickCell, Joined and FillHeader need a look to confirm they are reachable from this test class. The others use them in the same way, so they are probably shared helpers. I read the order number from mskNO after FillHeader so the queries can target it.